Some local variables in this file use cryptic abbreviations: attStr and attrib in the XML-to-HTML element rendering, and wb in the browser resize handler. They should read as full, descriptive names, in line with the renaming going on elsewhere in the project. Behavior must stay exactly the same.

The element-rendering method builds a string of attributes. It walks xmlElement.Attributes with a loop variable called attrib and appends name="HtmlEncoded value" pairs to attStr. attStr starts as a single space, and each pair gets a trailing space. That string then goes between the element name and ">" in openTag. Wb_SizeChanged casts sender to a WPF WebBrowser called wb and sets its Height to ActualWidth divided by 1.8. I want attributes and attribute for the first and browser for the second, so the code reads plainly.

This is a rename only. The concatenation order, the leading and trailing spaces, the HtmlEncode call, the cast and the 1.8 divisor all stay as they are. Each name is local to its method, so nothing outside has to change. I still need a look to make sure no new name shadows a field or another local in that scope; attributes is a common word. Tests that pin down the rendered open tag for an element with several attributes, and one with none, should pass unchanged.